The page for editing ambiti has two gaps. Any logged-in user who knows its address can open it, because the menu only disables the entry for non-administrators; it should be reserved to administrators. Also, when deleting, inserting or updating an ambito fails, the page carries on as if it had worked and the user gets no feedback. When the form is submitted empty, the message label appears without a clear warning. Failures and empty input should each show a clear message.

Today Page_Load only fills the form on first load, reading the id from the query string. It has no check on who is calling. The master page disables the menu item for users whose Session["TipoUtente"] is not AMMINISTRATORE, but the page itself never enforces that. So I am adding the same check at the top of Page_Load, sending everyone else to ../default.aspx. The master's Page_Init now redirects when there is no session, so by the time this runs Session["TipoUtente"] should be present. The same guard is going on the other admin pages, so the pattern stays uniform.

Delete_Click, and the Modifica/Salva paths of the save handler, call BLL_Protocollo.DeleteAmbito, UpdateAmbito and InsertAmbito and ignore what they return. Delete_Click then redirects to editAmbito.aspx unconditionally. The BLL probably reports failure with a negative value rather than by throwing, which is why the page never notices. I'll test the result against < 0. On failure I'll set lblMsg to MESSAGES.ERRORS_MSG.CANCELLAZIONE_DATI for a delete and SALVATAGGIO_DATI for a save, make the label visible, and return before the redirect or any later code runs. The empty-input branch already shows lblMsg but never sets its text, so I'll set it to WARNINGS_MSG.EMPTY_CONTENT. The BLL methods still need a look to confirm that every failure really comes back negative and not as an exception.

A test should log in as the plain user lverdi and check that requesting SecureArea/editAmbito.aspx lands on default.aspx, while admin still reaches the page. It should also check that an empty save shows the warning text. A failed insert, update or delete should leave the user on the page with the error message rather than silently redirecting.